When a project web location is built for a repository that has no address configured, it is not clear what its web URL should be. It should report no URL at all, rather than failing or producing a malformed link. This behaviour needs to be pinned by a test.

ProjectLocation takes a repository, a project name and two further arguments. It derives its WebURL from the repository's address. A TeamRepository built from an empty TeamRepositoryConnectionInfo has no address. I still need to confirm what the WebURL getter does in that case, whether it returns null or tries to build a string from a missing value. The wanted outcome is null, so I want a focused test. I do not plan to change production code unless the test shows the getter mishandles the missing address.

The test goes next to the existing work item tests. It builds the repository with an empty connection info and passes null for the other constructor arguments, to keep the setup minimal. It asserts that WebURL is null. I need the web.location namespace for ProjectLocation. TeamRepository probably resolves ambiguously from the imported namespaces, so I will add a using alias that points at the client internalimpl TeamRepository.